The setup gate's recovery code is hard to read because several names say little. In SetupErrors.WindowsCode, the value returned by Marshal.GetHRForException sits in a local called "info", which hides that it is an HRESULT. RecoveryControl has a single-letter helper, Q, that builds quoted, escaped JSON strings for the canonical pointer, state and installation text, so readers have to look it up every time. There is also a stray header comment above SetupGate that adds nothing. I want these names cleaned up with no change to behavior or output.

This is a readability cleanup, so the first thing to hold on to is that behavior must not move. WindowsCode returns the NativeErrorCode of a Win32Exception when there is one. Otherwise it takes the HRESULT from Marshal.GetHRForException and masks it against 0xffff0000. When that matches the FACILITY_WIN32 prefix 0x80070000, it returns the low 16 bits, and in every other case it returns 0. The local holding that value is called "info". The comment right above it already talks about an HRESULT, so calling the variable "hresult" makes the code say what the comment says. The unchecked casts and both masks stay exactly as they are.

The helper Q in RecoveryControl wraps text in double quotes and backslash-escapes quotes and backslashes, and the rest of its body handles the remaining characters. Its results feed three canonical-text comparisons. The pointer check compares against id and planSha256 and yields "recovery_pointer_noncanonical". The state check compares against version, purpose, id, planSha256 and phase and yields "recovery_state_noncanonical". The third is the desired installation.json text with base, purpose and version. A one-letter name is fine while typing but poor to read inside those long concatenations. I'm renaming it to Quote. I thought about something longer like JsonQuote, but the method is private and sits next to the JSON-building code, so Quote is enough and keeps the already long expressions from getting longer.

The main risk is missing a call site. Q is static and scoped to RecoveryControl, so the compiler catches anything I miss. Even so, I'll search the class for every use: the pointer check, the state check and the desired installation text, plus anywhere else it turns up. Every call has to go through the same helper. If the escaping varied between sites, canonical text written on one path would fail the byte-for-byte comparison on another. I also need to be sure no other member named Quote already exists in scope and that nothing reaches the helper from outside RecoveryControl. It is declared static without an access modifier, so it is private to the class and nothing outside can depend on the name.

The comment above SetupGate, "Executable logic: restore holder, setup reasons, and recovery-state checks", just lists what is in the file and goes stale easily. Deleting it changes nothing else. The comments that explain real intent stay as they are: the HRESULT mapping note, the canonical-serialization note, the DPAPI message note and the installation.json note.

Edge cases belong to the unchanged logic rather than the rename. These include an HRESULT outside FACILITY_WIN32, which still gives 0. Others are a non-Win32Exception wrapping a Win32 HRESULT such as 0x80070020, which gives 32, and strings containing quotes or backslashes passed to Quote. Since the escaping body is untouched, the canonical strings produced should match the old ones byte for byte. That matters because existing pointer, state and installation.json files must keep validating.

For tests, I want WindowsCode pinned with a Win32Exception, with an exception whose HRESULT is 0x80070020 expecting 32, and with one using a non-Win32 facility expecting 0. For the canonical checks, a pointer and state written in canonical form should still pass. A reordered-key or extra-whitespace variant should still fail with recovery_pointer_noncanonical or recovery_state_noncanonical. An installation.json under a root path containing a backslash should still compare equal to the desired text.